The Bug class carries two public flags, `scheduled` and `guiBug`, that get set but appear to be dead state. They clutter the component's public surface and the Inspector, and they suggest behaviour that doesn't exist. They should be cleaned away without changing how bombs blink or how GUI bugs display.

Right now `Scheduled()` sets `scheduled = true` and then starts the `Blink()` coroutine. `SetAsGuiBug()` sets `guiBug = true` alongside `isVisible = true`. BugsManager copies its `guiBug` argument into `bug.guiBug` next to `bug.isVisible`. As far as I can tell nothing reads either field back. Visibility is already carried by `isVisible`, and the blinking is the visible effect of scheduling. So I'll drop both fields and their assignments, keeping `Blink()` and the `isVisible` writes exactly as they are. I'll also reword the summary on `Scheduled()` so it no longer says the method "marks" anything.

Before deleting, I still need to search the whole project for other readers or writers of `bug.scheduled` or `bug.guiBug`. That includes subclasses overriding `Scheduled` or `SetAsGuiBug`, prefabs, and any serialized data. In BugsManager the `using System;` import probably becomes unneeded and can go; `UnityEngine.Random` is already fully qualified there. A check should confirm that GUI bugs still come out visible and that scheduled bombs still blink.